The meter tests can't just look at the window after a timed redraw, because that redraw's clock may have been left ahead by an earlier host in the same test process. So to see fresh content, they close and reopen the window by clicking its bar twice. That couples each assertion to the bar label ("DPS 400", "DPS -", the XP label). It also hides whether the window really refreshes by itself. The tests should check what the window shows after its normal redraw.

Today the helper Reopen takes a bar label, clicks it twice to close and reopen the window, and then returns Host.Show(). Its doc comment says this is needed because the timed redraw runs on a clock that an earlier host in the process may have left ahead. Each call site has to pass the current bar text, and the Reset case also calls Host.Frame() first. If the clock is reset per host (probably handled elsewhere in this work), the workaround can go. I'd rather wait past the redraw interval than keep reopening. Reopening forces a redraw and so doesn't prove the periodic redraw happens at all.

I'll replace Reopen with a Shown() helper that calls Host.Wait(0.3) and then returns Host.Show(). I still need to confirm that 0.3 seconds covers the redraw interval. The three call sites switch to it: the last-fight line, "No fight yet." after Reset (the extra Host.Frame() goes), and "Bloodcraft level log: off". The tests should pin down that the content updates without any user interaction. They should also pin down that Reset's effect shows up after the wait alone. The surrounding assertions on Output, History and the sent commands stay as they are.